Nothing checks that smart search on a channel looks only in the cells a user draws on its region selector. If drawn cells reached the device in the wrong place, for example with rows and columns swapped or off by one at the edge of the device's 22 by 18 grid, searches would quietly miss motion or report motion elsewhere. I want coverage showing that drawing a cell inside the motion area finds the recording and a cell just outside it does not.

Smart search runs through the view model behind ShowSmartSearchWindow: an ISmartSearchRegularViewModel with search parameters, a region selector view model and a channel started through StartChannel. RestartSearchCommand runs the search, and CameraSmartSearch.TimeLineDataItems holds the spans found. The path from a drawn cell on the RegionSelectorViewModel to the grid the device is queried with has no test. An error there would probably look like a plain "no motion" result, so I want a test that fails loudly.

I build the view model from the container the same way the window does. On the simulated device I add a type 2 recording on channel 3 at 11:00 UTC four days ago, lasting 30 seconds, whose motion the simulator reports in the top-left quarter of a 22 by 18 grid. I drive the selector as a mouse-up would: ClearGridSelection, then SelectPoint with true. Then I restart the search, wait until IsSearching turns false, and count the timeline items.

The cells I pick matter more than anything else. If the quarter is the first 9 rows and first 11 columns, then row 8, column 10 is its last inside corner and row 9, column 10 sits one row below it. Expecting one span for the first and none for the second checks the edge by one row. A swap of rows and columns would put row 8, column 10 at row 10, column 8, outside the quarter, so that cell would fail too. I clear the selection between calls so the second search does not still include the first cell.